The address edit dialog maps recognition charsets to UI charsets through a switch, and several branches still use the old, inconsistent `WCUI_CharSet` member names: `CHT`, `Danish`, `PT`, `Swedish` and `Turkish`. The enum is being renamed project-wide to one uppercase, descriptive style, so these references no longer line up with the rest of the code. This dialog should use the unified names so it builds alongside the other renamed files and keeps choosing the same language as before.

In this switch, each `WRECOG_CharSet` value sets `g_GlobalObj.AddressEditDlg_CharSet`. Most branches already use uppercase names like `GERMAN` and `PORTUGUESE`. A few do not. The Chinese auto, Taiwan and HK cases set `CHT`. Brazilian Portuguese sets `PT`. Danish, Swedish and Turkish use mixed case. The related files move `WCUI_CharSet` away from names like `UIC_TCT`, `UIC_SCT` and `UIC_JPT` to `CHINESE_TC`, `CHINESE_SC` and `JAPANESE`, so the odd names here are probably going away too.

The fix is to point each stale reference at its new member and leave the rest of the switch alone. I choose these mappings:
- `CHT` becomes `CHINESE_TC`, matching what the other UI code uses for traditional Chinese.
- `PT` becomes `PORTUGUESE_BZ`, because this branch handles `PP_CHARSET_PORTUGUESE_BRAZIL`, and the separate Portuguese branch already uses `PORTUGUESE`.
- Danish, Swedish and Turkish become `DANISH`, `SWEDISH` and `TURKISH`.

I considered keeping the old members as aliases in the enum, but that keeps two spellings alive and defeats the cleanup.

One risk deserves a look. If `PT` and `PORTUGUESE_BZ` end up with different underlying values, anything that persists or compares this setting could change. The same check applies to `CHT` and `CHINESE_TC`. I should confirm that each renamed member keeps the value its old one had.

A test should run every listed `WRECOG_CharSet` case through the switch and check that the resulting charset matches the language chosen before the rename. The HK and Brazil cases need particular attention.